The J-Link path box checks the typed path one keystroke late, because it reacts before the box holds the newly typed character. The J-Link search also breaks or picks the wrong folder when the registry has an install without an InstallPath or one without the device list. The path check should see exactly what was typed, and unusable installs should be skipped in favour of a working one.

The form now checks the path on KeyUp instead of KeyPress, so the test helper TypePath no longer models typing. Today it sets the full folder text and raises OnKeyPress with '\r', which relies on the check seeing the text on the next key. A real keystroke raises KeyPress before the character lands in the box, and KeyUp after it. So I make TypePath do the same: set the text without its last character, raise OnKeyPress with that character, set the full text, then raise OnKeyUp with Keys.None. A test that only passes when the check reads the completed text pins down that the handler moved to KeyUp. If it also passes with the old KeyPress wiring, it proves nothing.

For the search, the loop calls GetValue("InstallPath").ToString() on every subkey, which throws when the value is missing. The loop also keeps overwriting jLinkPath, so a later unusable install can probably replace a good one. I add two sibling keys to the search test. One is empty. The other points InstallPath at this.Folder, which presumably lacks the device list. Both probably sort after the registered key, so the test should show that the valid install still wins. Both keys must be deleted in the finally block next to InstallKey.